The clinic completion test currently finds the gift and firework by hard-coded object names ("Clinic Gift", "Panel_Center_gift/Clinic Firework"). The test should keep checking the same ending flow, now that these objects are instantiated under different names.

The ending test taps Main_Start and runs. It checks that the gift does not appear until the cure list closes, waits for it to appear after Common_Close, then checks for the firework under Panel_Center_gift. Both lookups use GameObject.Find with fixed names. Those objects are probably now created by instantiating prefabs. If so, Unity gives them a "(Clone)" suffix and the old names no longer match. The absence check would then pass even when a gift is present, and the RunUntil wait would time out.

For the gift, I'll look it up by its GameGiftEffect component with FindObjectOfType. That ties the check to what the object is, not to what it happens to be called. One catch: I'm assuming no other GameGiftEffect is active in this scene. That still needs a look, because a second one would break the "waits for the cure list" assertion. For the firework I'll keep the parented path so the test still pins down where it appears, and update the name to "Clinic Firework(Clone)". The test should still prove three things: the gift shows only after the list closes, the progress bar is full, and Clinic_Completed is not logged before Feed_Gift.